The forge impact synthesis code is hard to follow because several local names say something other than what the values are. The loudness normalisation factor is called an RMS, though it is a ratio applied to every sample. The drum's frequencies are called angles and "demodulation". The onset ramp is called an impulse. The random-number helper divides by a bare ten-digit literal. Anyone tuning these sounds has to work out each value's meaning by hand. The names should describe what the values are, and the generated audio must stay exactly the same, sample for sample.

The synthesis routine makes each strike from a raw term, resonators, a pitched drum, a click and grit. It multiplies their sum by a short onset ramp and a gain, soft-saturates it with Tanh, and adds it into the buffer. A separate step rescales the finished buffer so each note reaches the loudness in RevealRms. The math is sound, but the local names hide what it does, and that is what I want to fix without changing any output.

The loudness step computes RevealRms[index] divided by the buffer's measured RMS and stores it in a variable named rms. That value is not an RMS. It is the gain factor applied to every sample, so I am calling it scale. In the drum, startAngle holds 45 or 59 minus 1.35 times the variation, which is a base frequency in hertz. demodulation holds 28 or 33 minus 0.7 times the variation, which is the extra pitch that decays away with a 0.026 s time constant, so it is a glide amount in hertz. markerAngle is then the drum's accumulated phase, and the overtone terms scale it by 1.593 and 2.177. The names become baseHz, glideHz and drumPhase. The value clamped by time over .0016 is the 1.6 ms attack ramp that the nearby comment already describes, not an impulse, so it becomes attack.

In the xorshift helper, the divisor 4294967295.0 is uint.MaxValue. Writing it as (double)uint.MaxValue makes the "full uint range onto -1..1" comment obvious at a glance. The cast is exact in a double, so the division is bit-identical. I considered going further, such as pulling the drum constants into named fields or restructuring the strike loop. I decided against it because any reordering of floating-point operations could change the output slightly. Each expression keeps its exact operand order, so the compiler gives the same results and cached or compared clips are unaffected.

The renamed locals are used only inside their own methods, so nothing outside this file depends on them. The variation-below-zero branches for the impact sound and the reveal branches indexed by RevealDrum[variation] keep the same constants. The gain and Tanh factor of .78 also stay as they are. Other files are getting similar naming cleanups, and FateAudio reads ForgeImpactSynthesis.SampleRate, but none of them needs the renamed locals.

A test should synthesise every supported note and variation, including negative variations and the reveal range, and compare the float buffers against values captured beforehand. They should match exactly, not within a tolerance. A small check that the random helper still maps uint.MaxValue to 1 and zero to -1 would pin the divisor.